In the venue Load(int pVenueID) method, the local that holds the method's result has the vague name `flag`. Rename it so it clearly says whether a matching venue row was fully read. The method is long and is returned from far below where it is declared, so a descriptive name helps. Behaviour must stay exactly the same.

Load declares a bool `flag` set to false and calls InitAll before the id check. It sets `flag` to true only after the last field, PastelPurchasesTaxItemCode, has been read inside the `if (dr.Read())` block. At the end it returns `flag`, which means true only when a matching row was applied in full. Several hundred lines separate the declaration from the assignment and the return. A reader reaching `return flag` has to scroll back to learn what it means. I am renaming it to `loaded` because that states its one meaning, "the row was loaded". I considered splitting the method up, but that is a much larger change than this needs.

The rename touches the declaration, the assignment and the return. The comment saying "flag stays false" also names the variable, so I am updating it to say `loaded`. The later comment, "The flag is set only after every field…", still reads fine as plain English, so I am leaving it. Nothing else changes. Exception wrapping, reader handling and the return value are all untouched. A test should confirm that Load returns true for an existing venue and false for a missing one, as before.